The seal-handling class is hard to read because many local variables have names that mislead or say nothing. The status string every signing method returns is called `sealnum`, though it holds "200" or an error text, not a seal number. Counters and flags are named `ii`. Seal numbers are `temp` and `xuhao`. In the file-transfer helper, the stream being read is called `outStream` and the one being written is `inStream`. I want these locals renamed to say what they hold, with no change in behaviour, so the signing, removal and seal-ordering logic can be reviewed safely.

Three signing methods follow one pattern: the path-based overload, `SignWithCert`, and the overload that takes the seal image as a byte array. Each sets a local string to "200", runs the work inside a try, and in the catch replaces that string with the exception message, source and stack trace joined by "||". The local is called `sealnum`, which suggests a seal number. It is really the result code the caller compares against "200". I'll name it `rs`, the short result-string name already used in this class, and apply it the same way in all three methods so they still read as one family.

The method that finds the most recent signature walks every signature name and keeps the latest `SignDate`. The first date seeds the maximum, and an integer `ii` tracks whether seeding has happened. `count` fits its use: it goes from 0 to 1 once and is then only checked against 0. After the loop the code reads the target seal's own PKCS7 and date into `pkcs7s` and `signDates`. Those names differ from the loop's `pkcs7` and `signDate` by one letter, which is easy to misread. Calling them `sealPkcs7` and `sealSignDate` makes clear they belong to the seal being removed. The exact-equality test against `lastQDate` stays as it is.

In the sibling removal path, a boolean `ii` holds the result of `CheckSealNameIsLast`. It becomes `isLast`. Inside `CheckSealNameIsLast`, `temp` is the numeric suffix parsed from `sealname.Substring(9)`, and `xuhao` is the running maximum over all signature names, starting at 1. I'll rename them `sealNo` and `maxNo`. The start value of 1, the `maxNo < num` update, and the final equality check that sets `rb` all stay exactly as they are. The existing comment, which says a seal numbered 1 counts as last when no higher number exists, still describes the logic accurately.

`ChangeFile` is the most misleading one. `outStream` is opened on `origFileName` and is only read from. `inStream` is opened on `newFileName` and is only written to. The names point the opposite way from the data flow. `sourceStream` and `targetStream` match what the method does: read all of `origFileName` into a buffer, write the buffer into `newFileName`, close both streams, then delete `origFileName`. The opening modes, the logging, the single read/write, and the close order stay the same. This is a rename only, and I won't change the I/O behaviour in this pass.

I could have used more descriptive names such as `result` or `status` instead of `rs`. `rs` is already the convention in this class for the return value, so reusing it keeps the methods consistent. A wider restructuring, such as returning a status type or throwing instead of encoding errors in a string, is also possible. But callers depend on the "200" contract, and the comment on the first overload says so explicitly. The goal here is readability without any contract change, so every rename is local to its method and nothing public moves.

Since only local names change, there are no edge cases in behaviour. I should still scan each method for any remaining reference to the old names. This matters most in `ChangeFile`, where swapping the two stream names by mistake would silently reverse the copy. The same kind of local cleanup is happening in the ink-data classes, and the seal tests already cover signing, listing, locating, removing and verifying. Those tests should pass unchanged. One check worth relying on is that removing a seal still succeeds only for the latest one, both by date and by number suffix.